When a TerminalIsotrakComp record is turned into text, for example when written to a log, the Isotrak password appears in plain text next to the username and URLs. Anyone who can read the logs can therefore read the credential. The text form should keep every other field as it is, but show the password only as a fixed placeholder, never its real value.

ToString currently builds one interpolated string from every property except Updated, including IsotrakPass. So whenever the object is logged or inspected, the stored password is copied out with it. I see two choices: drop the IsotrakPass field from the string, or keep the label and swap the value for a constant '***'. I prefer the constant. The output keeps its familiar shape, so anyone reading logs still sees the field is there. A fixed mask also gives away nothing about the password's length or characters, which a partial mask would. One downside is that an empty or null password also prints as '***', so the string no longer shows whether a password is set. I accept that.

IsotrakUser, the URLs and the other fields stay as they are, and ToString_PrimaryKey only prints CompCode, so it needs no change. Other code may log IsotrakPass directly, and that is worth a separate look. A test should build an instance with a known password and check two things: ToString contains IsotrakPass='***', and the real password does not appear anywhere in the output.